The ReclamoRadian data-access class no longer compiles against the shared filtering types. They now live in the Models namespace, and the equality operator is now spelled EQUIVALENTE instead of Igual. The by-id lookups, deletes and updates need to build their filters with the current operator again.

There is also a filtering bug. When a Filtro carries both an advanced criterion (criterioAvanzado) and ordinary criteria, the ordinary criteria are silently dropped. That makes queries match more rows than intended, and deletes or updates can hit more rows than intended.

The class should build again and honour both kinds of criteria together, matching the sibling Radian DALCs.

Right now every id-based entry point in this class builds a one-criterion Filtro on ReclamoRadian.Elemento.Id_ReclamoRadian with Criterio.EOperadorBinario.Igual. That covers getElement, both delete overloads and both update overloads. They then hand it to getElementS, deleteS or updateS. The sibling classes EventoRadianDALC and FacturaEventoDALC are being moved to EQUIVALENTE and given a using for Models. So Filtro, Criterio and the operator enum probably now come from that namespace, and Igual is probably no longer a member. This file needs the same import and the same operator, or it will not build. I'll keep the id element and the call targets exactly as they are and only swap the operator. Nothing about what the id lookup means should change.

The second problem is in the two places that turn a Filtro into a WHERE fragment. Each loops over filtro.criterios and calls AddWhereParameter, which adds parameters to the hashtable and appends to strwhere. Then, if criterioAvanzado is non-empty, it assigns " And " + criterioAvanzado to strwhere. That throws away everything the loop just accumulated. The parameters are still in ht, but their conditions never reach the SQL. A caller combining an advanced expression with a company filter would get rows from other companies. For a delete or update path, that is more than a cosmetic problem.

The fix I want is to keep the accumulated criteria by appending strwhere after the advanced expression. When there is no advanced criterion, the existing branch stays as it is. It strips the leading connector with Substring(4) and re-prefixes " And ". I could restructure that into a list of clauses joined with And, but the sibling DALCs are getting the identical one-line correction. Keeping this file textually parallel to them makes the family easier to maintain and review. In the advanced branch I am not stripping strwhere's leading connector, because it is probably the connector that joins the criteria to the advanced expression. I should still confirm what AddWhereParameter prepends, so the resulting SQL reads as "advanced And criterion" and not with a doubled or missing keyword.

Edge cases to consider. With an advanced criterion and no ordinary criteria, strwhere is empty and the result is unchanged from before. With criteria and no advanced expression, behaviour is also unchanged. Only the combined case changes. Another thing to check is that the advanced expression itself doesn't end in a way that clashes with the appended fragment, such as a trailing operator. That is the caller's responsibility, though.

Beyond this file, the same two corrections apply to EventoRadianDALC and FacturaEventoDALC. FacturaEventoDALC also moves from an ID element to Id_FacturaEvento. Any other DALC using Igual or the old namespace will need the same treatment, and I should search for remaining uses. Callers outside the DALCs that build criteria with Igual will probably also need updating.

For tests, the ReclamosRadian case should run the shared CRUD helper against ReclamoRadianDALC. It should insert two rows under a unique CodigoEmpresa, list them with an EQUIVALENTE filter on that company, fetch, update and delete by Id_ReclamoRadian, and check the update to Estado. That exercises every id path touched here. A further test worth having sets both criterioAvanzado and a company criterion and asserts that only that company's rows come back. That pins the dropped-criteria fix directly rather than relying on the CRUD run alone.